Parsing of a Delta-series immediate values reply does not line up with what the logger actually sends. Its field layout seems to be one value/units pair short, so the trailing readings probably land in the wrong slots and analogue channels may be misnumbered. Replies must map cleanly: digital values, analogue values with correct channel indices, battery volts and signal strength. The logger information reply also needs test coverage confirming that each of its fields is filled.

The command class whose field list ends with float, units, float, float, float probably builds the immediate values layout. It looks one value/units pair short of the real reply. A reply such as "dIMV=12.5,3,,,,,,,1.25,5,,,,,,,,,,,2.5,4,3.6,,20" has 25 comma-separated values. With a shorter list, everything after the missing pair shifts by two, so LoggerBatteryVolts and SignalStrength probably read the wrong slots and the analogue channel numbering drifts. I will insert one more FieldUnits and FieldFloat pair at the point where the reply carries it, rather than adjusting offsets in the code that reads the fields. That keeps the field list a direct mirror of the wire format.

In the tests file I will pin this down with a real reply. Constructed as new ImmediateValues("#", "d"), Parse must succeed. The test checks for exactly one digital value, 12.5, with no sub-channel. It checks that empty pairs are skipped, leaving analogue channel indices 1 and 7, and that the second analogue value is 2.5. Battery must read 3.6 and signal strength 20, which sits in the final slot after an empty one. A companion test parses a "dLI=" logger information reply. It checks the logger type "XiLog+ 2" (with a space), the serial number, two analogue channels, CanCompressMessages, the 'W' wiring option and a control output count of 3. The Select assertion needs System.Linq. Other IMV consumers probably rely on field positions and need a look.